The constructors of SelecionarUbsViewModel and SelecionarDestritoViewModel take an INavigation argument named navigationPage, which wrongly suggests a Page is passed in. Rename the parameter so it matches its type and the Navigation property it sets. Callers must keep working unchanged.

Right now SelecionarUbsViewModel's constructor takes an INavigation called navigationPage and assigns it to the public Navigation property. SelecionarDestritoViewModel does the same with its private _navigation field. The name reads as if a Page were being handed over, but the type is INavigation. Calling it navigation matches both its type and the member it fills, so I rename it in both constructors and update the single assignment in each body. Nothing else in those constructors changes.

This is only a rename. The parameter type, its position and the assignment target all stay as they are. Callers that pass arguments by position need no edits. I should still search the project for any call that uses the named argument navigationPage:, because that call would stop compiling. No behaviour test is needed; a clean build is enough to confirm the change.